The select screen's manager script, like other screen scripts in the project such as the hell-gate result screen, has piled up needless indirection. It looks itself up by a string name just to toggle its own enabled flag. It calls .gameObject on values that are already GameObjects. It keeps locals that are never read or that only copy another value. This clutter hides intent, draws compiler warnings, and makes the code harder to maintain. The wanted outcome is a tidier script that behaves exactly as it does now, on every device branch and on every touch and scroll path.

In several places the script reaches itself indirectly. When it disables itself after handing control to another script, and again inside SetScript(bool bOn), it calls GetComponent("SelectManagerScript"), casts the result with as, and sets enabled on it. A MonoBehaviour can set its own enabled property directly, and that targets the same component. The string lookup adds a runtime search and a cast that could quietly yield null if the class were ever renamed. I'll write enabled = false and enabled = bOn. The enabled = bOn assignment still comes before the if(bOn) branch, so ordering is preserved.

Next are the GameObject.Find(...).gameObject chains. GameObject.Find already returns a GameObject, and .gameObject on a GameObject returns itself, so the suffix is pure noise. It appears on the iPad-only "title_FeedBack" lookup, the "DataTrans_Touch" lookups, "title_leaderboards", "DataTrans", "TouchTrophy" in two places, and "logopremium". I'll drop the suffix and pass Find's result straight to GameManager.instance.SetView. One subtlety is missing objects. Today, if Find returns null, the .gameObject access throws right there. Afterwards null reaches SetView instead, and whether that throws, or where, depends on SetView's body, which I still need to check. I'm not trying to change null handling, but I should note this difference rather than claim the two forms behave the same in that case.

In the unlock popup branch, iCurrentPageNum is assigned from sGunData.iCategory and never read; only iPrePageNum goes into the message. It can go, which also clears an unused-variable warning. Reading sGunData.iCategory is a plain field access, so removing it has no side effect. In the touch-release scroll logic, fDifValue is only a copy of deltaUpX. Both MoveScroll calls can take deltaUpX directly. fDifPointValue stays, because it is the absolute value that both threshold comparisons need: the GameSetting.SCREEN_WIDTH / 2f check and the m_fTouchMove check within the m_fTouchTime + 0.8f window.

I considered going further, for example caching the repeated Find results in fields or replacing the string-based GetComponent with a generic overload project-wide. Caching would change when lookups happen and would need attention to whether those objects exist at caching time, so it is not a pure tidy-up. The self-reference case doesn't need GetComponent at all, so writing enabled directly is simpler than any overload. I'll keep this strictly behaviour-neutral.

The same style of cleanup fits the hell-gate result script. There, SetScript also looks itself up via GetComponent to set enabled, and it also has temporaries that exist only to be passed on once. Other screen scripts probably need the same treatment, and I'll check them for these patterns instead of assuming they are clean.

There isn't much to unit test here, since everything runs through scene objects. A manual pass should check four things. The select screen must disable itself when the other script takes over, and SetScript(true/false) must toggle it. The trophy, data-transfer, leaderboard and premium elements must hide as before, including the iPad-only feedback title. Scrolling must still jump a page on a long drag or a quick flick, and snap back otherwise. If an automated check is possible, it should assert the component's enabled state after SetScript in both directions.